The speed-up popup offers a watch-an-advert option one more time than MAX_INCENTIVISED_ADVERT_PER_DAY allows. When a player has already seen exactly the daily limit, the option still appears. The daily cap should be a real maximum: once the count reaches the setting, the option must no longer be shown.

In InitAdvertOption, m_AdvertOptionEnabled starts from AreRewardedAdvertsAvailable(). It is then turned off only when GetNumAdvertsSeenToday() is strictly greater than MAX_INCENTIVISED_ADVERT_PER_DAY. With a limit of N, a player who has seen N adverts still passes the check and is offered advert number N+1. The existing comment even says that one more advert is offered. The fix is to use >= so that reaching the limit disables the option. I also drop the comment that explains the old off-by-one, and reword the summary to say "below the limit".

The same greater-than test sits in the AdvertisingManager availability check, so I change it the same way. Otherwise the two places would disagree about when the cap applies. A limit of zero now blocks adverts entirely, which seems right for a maximum. Tests should set the limit to N and check the option at N-1 seen (offered) and at N seen (not offered), in both places.